The shared models and enums that the member information sheet depends on have been renamed and reshaped. The campaign-type values, the point-gaining-kind enum and the selection wrapper for receipts all have new names, and the tag model now clashes with another `Tag` in scope. As a result, the member page model no longer builds. It needs to be brought in line with the current models so the sheet compiles again. Receipt selection totals, the campaign flags, the column widths and member tag editing must all behave exactly as they do today.

Today the member page model refers to names that no longer match the shared models. It filters `IsSelected` property changes with `nameof(ObservableReceipt.IsSelected)`, both in `OnIsSelectedPropertyChanged` and in the forced recompute it triggers after paging. It sets `IsPointRankCampaign` and `IsGiftCampaign` from `CampaignType.PointRank` and `CampaignType.CampaignGift`. It sets `IsCodeCampaign` by comparing `PointGainingKinds` against `PointGainingKind.Code` or `PointGainingKind.Receipt_Code`. Finally, it builds `Member.Tags` and `ReceiptTags` with a bare `Tag`. The other screens in this update move to `ApolloServiceProxy`-qualified calls, `Models.`-qualified types and renamed enum members, so this file has to follow.

Selection now appears to live on a generic `Selectable<ObservableReceipt>` wrapper, so I point the `nameof` there. `nameof` produces only the member name, which is still "IsSelected", so the string comparison and the recompute of `SetSelectedActiveReceiptsCount` and `SetSelectedActiveReceiptsTotal` behave the same. The campaign types map directly: `PointRank` becomes `Ranking` and `CampaignGift` becomes `Gift`. The point-gaining enum is now plural, `PointGainingKinds`, and looks like a flags enum with no combined member. I therefore express the old `Receipt_Code` as `Receipt | Code`. I keep the exact equality test rather than switching to a `HasFlag` check. That preserves today's rule: only a pure Code campaign or a Receipt-plus-Code campaign counts as a code campaign, a Receipt-only campaign does not, and a null campaign still gives false. The stored value is an int coming from the service. I still need to confirm that `(int)(Receipt | Code)` equals the number the old `Receipt_Code` had, or the flag will quietly flip for existing campaigns. For tags, a bare `Tag` now probably resolves ambiguously, so I qualify it as `Models.Tag` in the collection-changed handler and in the `ReceiptTags` field and property. I leave the mapping itself alone: the key is parsed as a Guid and the colour falls back to its default.

The lottery and coupon width logic needs no change in this file. `LotteryPointColumnWidth` is still 0 for `CampaignType.Current` and otherwise 60, which includes a null selection. `CampaignCodeCouponColumnWidth` still follows `IsGiftCampaign`. Any XAML bindings or other files that still use the old enum names will need a look before the build passes.

Tests should cover the following:
- `IsCodeCampaign` is true for Code and for Receipt combined with Code, and false for Receipt alone and for null.
- `IsPointRankCampaign` and `IsGiftCampaign` follow the renamed types.
- The lottery column is 0 only for Current.
- Toggling a receipt's selection, and changing page, both update the selected count and total.
- Editing `SelectedTags` produces matching `Models.Tag` entries on the member.